This deploy controller still depends on the old `LW.Public` namespaces and on a filename-cleaning extension from `ProfileUnity.AspNet.Utility`. The shared code now lives under the `GARRETEC.Public` and `ProfileUnity.Public` namespaces, and the controller needs to build against them. The generated `.ini` download and deploy file names should still be cleaned the same way they are today.

Right now the controller imports `LW.Public` and `LW.Public.Extensions`, plus `ProfileUnity.AspNet.Utility`. That last import is probably there for the `CleanFilename()` string extension, which is used in two places: when it builds the INI download name from `configuration.Name + ".ini"`, and when it writes the INI to the deployment path. The other new controllers in this reorganization import `ProfileUnity.Public.Utility`, and the database controller also imports `GARRETEC.Public.Extensions`. So I'm pointing this file at `GARRETEC.Public.Extensions` instead of the LW extensions. I'm adding `ProfileUnity.Public.Interfaces.MessageBroker` in place of `LW.Public`, which is probably what the file still needs from that old namespace; that's worth confirming. I'm also dropping the AspNet utility import.

I'm calling a static `FileUtility.CleanFilename` rather than keeping the extension form, since the extension no longer travels with the old namespace. I still need to check which namespace `FileUtility` actually resolves from, because neither `ProfileUnity.Public.Utility` nor any other using visibly supplies it here. Both call sites must switch together, or one path will fail to compile. The input is unchanged, so the output should match what the extension produced, but that needs a check. A test should feed a configuration name with characters that are invalid in filenames. It should then assert that the download header and the deployed file name both match the cleaned name they produced before.